The insert statements for Assembly247, Box247 and LogErr spell out values the tables should supply themselves: PrintFlag and BoxFlag as literal false, and CreateTime as now(). That duplicates the schema's job and ties each statement to one SQL dialect's literals and clock function. Inserts should name only the columns the caller actually provides and let the database fill in the flags and timestamp, and the class comments should say that the flags start false. The tests that read these tables back should keep passing and read as plain queries.

Right now AssemblyBLL.AddInfo, BoxBLL.AddInfo and the LogErr AddInfo each build an insert that lists PrintFlag, BoxFlag and CreateTime and feeds them literals: false, false and now() for assemblies, false and now() for boxes, and now() for the error log. None of these come from the model or the caller. They are defaults written out by hand in three places, and they depend on the database accepting a bare false and a now() function.

My plan is to drop those columns from the column lists and the values lists, so each statement carries only the parameters it binds. The flags and creation time then come from the column defaults. That only works if Assembly247.PrintFlag and BoxFlag, Box247.PrintFlag, and CreateTime in all three tables really have defaults of false and the current time in the schema. I still need to check the table definitions, including whatever the test fixture uses to create its tables, because a missing default means these columns will be null instead of false.

That null case is the edge I worry about most. The full-box test asserts that "select * from Assembly247 where not BoxFlag" is empty after boxing. If BoxFlag were null, "not BoxFlag" would not be true and the row would be filtered out anyway, so the assertion would pass without proving anything. Any query elsewhere that filters on "not PrintFlag" or "not BoxFlag" to find pending work would also quietly skip rows. So the defaults need to be non-null false in the schema, not only in practice. The comments on BoxBLL and AssemblyBLL should say "false when added" so a reader knows the starting state now lives in the table.

I considered keeping the literals and only swapping now() for a parameter set from C#. That would still repeat the defaults in code and would stamp rows with the application machine's clock rather than the database's. Letting the schema own all three values is simpler and keeps the inserts focused on caller data.

In the test file I also want to drop the private Rows helper. It is a one-line wrapper around SqlHelper.ExecuteDataTable and adds nothing, so each test can call SqlHelper.ExecuteDataTable directly. That makes each assertion show exactly which query it runs, the same way production code does. The queries themselves stay the same: reading Assembly247 and Box247 after a scan, the "where ID not like 'old%'" filter in the manual box test, the BoxNo ordering check, and the LogErr read after a short barcode.

For the tests, the existing assertions already cover the visible behaviour. After a full box, Box247.PrintFlag is true once the packing list prints, and BoxNo keeps its numbering. A bad scan leaves Assembly247 empty, and a bad barcode logs one LogErr row with MethodName "textBox2_KeyDown". What I'd like to pin down more firmly is the default state: a freshly added Assembly247 row should read PrintFlag and BoxFlag as false, not null, and CreateTime should be filled. That is probably worth an explicit assertion rather than relying on the "where not BoxFlag" query, which cannot tell true from null.